Importing a model that lists its dependencies in common but slightly unusual forms fails today or quietly misses files. A USD reference like "@./tex.png@" is refused as an unsafe relative path, even though "./" only means "this folder". An OBJ line like `mtllib "mats/my scene.mtl" base.mtl` is read as one odd library name instead of two. As a result, the import either stops with an error or leaves out materials. Both forms should resolve to the files they name inside the model folder, so that real-world exports import cleanly.

The dependency walk in ImportAssetFiles changes backslashes to slashes and then checks the path. It rejects anything with a leading slash, a colon or a NUL. It also rejects any part that is "..", "." or empty. So "./tex.png" throws, even though it points to the same file as "tex.png". For the mtllib line, the parser takes the whole rest of the line as one name. It strips the outer quotes only when that whole name begins and ends with a quote. Several libraries on one line, with or without quotes, come out as a single bogus entry.

For the path, I will drop "." parts while normalizing, before the absolute, colon and NUL checks. Then "." no longer needs to be rejected in the per-part loop, while ".." and empty parts still throw. Normalizing first also means "./a.png" and "a.png" land in the `seen` set as the same string, so the file is read once. I am not going to collapse ".." against earlier parts. Rejecting it outright keeps the rule simple. For mtllib, I will split the text after the keyword with a regex that takes either a quoted run or a run of non-space characters. Each quoted match loses its outer quotes, so names with spaces still work.

Tests should pin down two things. A two-library mtllib line with one quoted name should yield both files in order. USD references written as "@./tex.png@", including one inside a nested layer, should still resolve relative to that layer. The existing test expectations change to match.